In the SAT communicator base class, the field that holds the application name has a "const" prefix, but it is an ordinary mutable field that the constructor overwrites from configuration. The name misleads readers into thinking the value is fixed. It should be renamed to say what it holds, with no change in behaviour.

In FactoryComSAT the private string constNomeAplicativo starts as "APLICATIVO TESTE SAT". The constructor replaces it with Parametros.ConfiguracaoSAT.NomeAplicativo, and it is then passed as the last argument to XAssociarAssinatura. The "const" prefix says the value never changes, and that is false, since configuration decides it at runtime. I am not turning it into a real const or readonly field. The constructor assigns it, so a C# const would not compile. Marking it readonly would be a second, separate change. I only rename it to nomeAplicativo.

The field is private, so the rename can only touch this class. I update the declaration, the constructor assignment and the XAssociarAssinatura call together, and anything I miss will fail to compile. Subclasses cannot see a private field, so nothing outside breaks. It is probably worth a quick search for other uses of the old name in this class. The value stays the same, so the signature association sends exactly the same arguments. Existing tests need no change. At most, one test could confirm that the configured name, not the default, reaches XAssociarAssinatura.